The main updater form's code is hard to read. Thread launches, colour assignments, tune index stepping and command selection go through throwaway locals, extra casts, doubled parentheses and negated conditions. That makes simple logic look complicated and hides what each handler really does. I want these spots rewritten in plain, direct form so the code is easier to review and maintain. Behaviour must stay exactly the same: the same threads start under the same guards, the same USB command values are sent, and the button colours and tune values come out unchanged.

The form repeats a few awkward patterns. Every worker launch (FileUpdateThread, QueryThread, TestThread, ProgramThread, ResetThread, TuneThread, SettingsThread) builds a Thread in a local, copies it into the field, then starts the local. The IsAlive guards are wrapped in an extra pair of parentheses. Button back colours are built into a reused `backColor` local before being assigned. The tune up and down handlers widen VcxoIndex and RfIndex to int, add or subtract one, and cast back. The plan is to write each of these directly: assign the new Thread to the field and start it from there, drop the extra parentheses, assign the conditional colour straight to BackColor, and use `++`/`--` on the indices.

The conditionals are where I have to be careful. TuneChanged currently picks `(!save) ? 51728 : 51739`, and I am flipping it to `save ? 51739 : 51728` inside one ushort cast. Both give 51739 when saving and 51728 otherwise. The serial-number handler's `(!usCanadaSelected) ? 1 : 64` becomes `usCanadaSelected ? 64 : 1`, again the same mapping. The XML reader check `!(Name == "updater")` becomes `Name != "updater"`, which is equivalent for strings. In UpdateButtonStates I can drop the int `num` and assign 129, 130 or 0 to Module1.WhichTune in each branch. Those are constants, so they fit WhichTune's byte type without the old `(byte)` cast, and `WhichTune != 0` is evaluated afterwards exactly as before.

For the index stepping, `Module1.VcxoIndex--` on a ushort and `Module1.RfIndex++` on a byte wrap the same way the explicit narrowing casts did in an unchecked context. If the project compiles checked, both forms would throw at the same boundaries, so the behaviour at 0 and at the type's maximum does not change. If those members turn out to be properties rather than fields, the compound operators still compile and still do a single get followed by a single set.

The one real difference is where a value is read back. In the thread launches, DisposeComponents and MyCallBackOnWM_DEVICECHANGE, I now read the field again instead of a local, for example starting `FileUpdateThread` or testing `Module1.DeviceFoundFlag == 1` right after assigning it. That would only matter if another thread wrote the field in between. These paths run on the UI thread from click handlers, load and window messages, so it is probably fine. I still need to check that none of the worker threads assign DeviceFoundFlag or the thread fields. The MessageBox call can take `this` directly as its owner. SetPrintButtonsEnabled gets the same colour tidy-up.

I am deliberately not pulling the repeated enabled and disabled colours into shared helpers or constants. That would be a structural change, and this pass should stay a line-for-line simplification that is easy to check against the current logic. The only other file involved is Module1, and nothing there needs to change.

There is not much to test, since the behaviour should not change. A check should confirm that TuneChanged sends 51739 when saving and 51728 otherwise, and that the settings command is 64 for US/Canada and 1 otherwise. It should step the VCXO and RF indices across their wrap boundaries and compare the results with the old arithmetic. It should also confirm that each guarded Start… method launches a worker only when the existing one is null or not alive.